The Snap integration cannot be built unless the browser gamepad support and the LEGO EV3 device support are also part of the build. It should compile and run without them. Products that ship Snap without gamepads or LEGO bricks should not have to carry those features. When they are included, the Snap control should behave exactly as it does today. When they are left out, the page should still load, still receive its gamepad and LEGO sensor lists (empty in that case), and simply ignore LEGO block commands rather than fail.

The Snap control depends on two optional areas at compile time. In its constructor it subscribes to the static `OzC_Gamepad.OnChangeState` event, and in `Dispose` it unsubscribes. Its gamepad refresh queries `OzConnectionManager` for visible `OzC_Gamepad` connections and serialises their states for `InitGamepadConnectionList`. `Gamepad_OnChangeState` takes a `StateEventArgs` and pushes each state change to the page through `GamepadChangeState`. On the LEGO side, the LED, LCD, speaker, motor and gyro handlers call `sendMessageToLegoDevices<T>` with `IOzLegoLED`, `IOzLegoLCD`, `IOzLegoSpeaker`, `IOzLegoMotorController` and `IOzLegoSensor`. `RefreshLegoEV3SensorIDList` filters connections by `IOzLegoSensor` and `IOzLegoLCD`. If the assemblies that define these types are not in the build, this file does not compile.

A runtime switch is not enough here. The refresh already returns early when `IsGamepadExtensionIncluded()` is false, but that only skips execution, and the type names still have to resolve. The fix has to be at compile time, so I'll use two conditional symbols: `BROWSER_SENSORS` for the gamepad parts and `LEGO` for the LEGO device parts. I keep the two separate because a product may want one without the other. Reflection or a shared interface would also remove the compile-time link, but that means much more restructuring than guarding the few places that name the types.

I'll guard the subscribe and unsubscribe in matching pairs, so a build never subscribes without unsubscribing or the reverse. The whole `Gamepad_OnChangeState` method goes inside the guard too, because its signature names `StateEventArgs`. In the gamepad refresh, only the connection query and the state serialisation go inside the guard. The list clear and the final `ExecuteJS` call stay outside, so the page still gets `InitGamepadConnectionList`, with an empty ID list. The state string keeps whatever value it already holds, which is probably null and so concatenates as an empty string; I should confirm what the JS does with that. `RefreshLegoEV3SensorIDList` follows the same pattern: the query and the building of `_legoSensorTypeList` are guarded, and `InitLegoEV3SensorList` is still called with the existing field values.

For the LEGO handlers, I only guard the `sendMessageToLegoDevices` call. Parameter parsing and the early returns stay as they are, so without `LEGO` a block command is read and then silently dropped. The generic `sendMessageToLegoDevices<T>` itself stays unguarded. I still need to check that its body does not name a LEGO type directly. If it does, it needs its own guard.

Other files need the same treatment. The Snap editor component subscribes to the gamepad event to log state changes, so its handler and both subscriptions get guarded. The tray icon class and its registration depend on the browser connection container, so they go under `BROWSER_SENSORS`. The feature's `DoGetDependencies` must return an empty array when the browser gamepad feature is absent. A Snap file keeps `using FenreRa.FileManager` even though the file manager's types now live in `Ozeki`, so that namespace needs to exist, even if empty, for that file to compile.

A test should build four configurations: both symbols, neither, and each one alone. Each build should compile. With both symbols defined, gamepad state changes should still reach the page, and LEGO commands should still reach matching connections. With neither, the page should still receive `InitGamepadConnectionList` and `InitLegoEV3SensorList` on refresh, LEGO block messages should produce no device traffic and no exception, and disposing the control should not touch `OzC_Gamepad`.